Under Mono, pressing Cancel while a download is in progress (a map tile, or the NCDC JSON data) shows an error box and writes an error file, as if the server could not be reached. Cancel should just stop the download and close the window quietly, leaving no output or error file behind.

Both download routines in Form1 run on a worker thread that Cancel aborts. Each has an empty catch for ThreadAbortException, so on .NET an abort is ignored. Under Mono, though, aborting a thread that is blocked in a web request probably surfaces as a WebException. That falls into the general Exception handler, which builds the "An error occured in downloading the ..." or "getting the XML file data" title and reports a connection failure. I can't simply ignore every WebException, because a real unreachable server must still be reported. So at the top of each general catch I return early only when the exception is a WebException and the current thread's ThreadState has AbortRequested set. That flag tells a cancel apart from a genuine network failure.

Since the same fault is in both routines, both need the same guard. The existing test should become a theory that covers -launch and -ncdc against a listener that never answers. After Cancel, the window must exit, and the folder must hold only catalog.txt and p.txt, with no err.txt and no partial output.